On Android, a chip's icon sometimes ends up wrong when the icon changes quickly. If several icon loads are in flight, a slower earlier load can finish last and replace the icon the user set most recently. Separately, when the chip's handler is disconnected, it stays subscribed to its custom content's measure-invalidated event, which keeps stale references alive. The chip should always show the latest icon and release its content on disconnect.

Right now AssignIcon starts an async load through ImageConverter.SetPlatformImageAsync, and the callback writes ChipIcon and ChipIconVisible as long as Control is still alive. Nothing ties a callback to the request that started it, so loads that complete out of order let an old image win. I'm adding an iconLoadVersion counter that is incremented on every AssignIcon call that gets past the IsPlatformViewDisposed check and captured per call. The callback applies only if its captured value still matches the current counter. This is cheaper and simpler than trying to cancel the pending load, and it also covers the case where Icon becomes null after a load started: the counter is bumped, so the late callback is dropped. The existing Control/Handle check stays in place.

DisconnectHandler already unhooks IconPropertyChanged but leaves content's MeasureInvalidated handler attached. I'll detach it there and null out content, guarding against null. A test should fire two icon assignments whose loads resolve in reverse order and check that the second icon remains. It should also check that invalidating content's measure after disconnect no longer reaches the handler.